Diff and properties dialogs need the repository's options (for example its keyword settings), but the client's tree cache has no place to hold them. Today each caller has to ask the server every time. The options should be fetched on refresh and then stay available from the cache, without being written to disk.

TreeCache holds the change set, its comment and the commit dialog's bug info, and it is saved to strLocalStoragePath. Nothing in it carries the repository's options, so dialogs that need them have to go to the server each time. I want a RepositoryOptions property on TreeCache that is null until ClientInstance.Refresh fills it. Refresh then fetches the options only while the property is null, and it turns a failure into a warning so the refresh still completes and the cache is still saved.

I mark the field NonSerialized. That keeps the options out of the on-disk cache, so they are read fresh in each session. A reload from disk therefore brings the property back as null, and the next Refresh fetches again. KeywordFile gets a parameterless constructor because the options travel through the XML serializer.

A test should check three things. The property is null on a new cache and is still null after a save and reload. Refresh sets it only once. A failing fetch leaves it null without breaking the refresh.